A block on a diagram has an execution id, but nothing in the block presents it as its place in the program's run order. The inspector and other views need to show and edit that order in the numeric form they bind to. Users also need a warning when two blocks in the same diagram share an order, and need to see which blocks close a feedback loop, since those run first.

Right now the block only carries ExecutionId. It has no order-facing view of it and no way to check it against the other blocks in its diagram. I want two thin accessors that read and write ExecutionId directly, one as uint and one as int, because bindings and editors differ in the type they expect. Keeping ExecutionId as the single stored value avoids two copies that could drift apart. The int setter casts to uint, so a negative entry would wrap. I still need to decide whether input validation should catch that.

The duplicate check finds the parent DiagramHost, counts the blocks from GetBlockElements whose ExecutionId matches, and compares the count against 1. If the block has no host, the null-conditional makes the comparison false, so a detached block never reports a duplicate. The feedback check collects the source elements of every connection on the block's InputPlaceholders, then asks whether any connection from its OutputPlaceholder ends at one of those sources. It returns false when there is no host or no output placeholder. This only detects direct two-block loops, not longer cycles. That matches the "feeds one of the blocks its own inputs come from" definition I am documenting. The LINQ calls need System.Linq in scope, which I should confirm. Tests should cover two blocks sharing an id versus unique ids, a detached block, a block with no output, and an A-to-B-to-A pair against a plain chain.